Passing a null callback to the wrapped asynchronous Begin methods (the HTTP handler's BeginProcessRequest, response BeginFlush, the router Begin methods, the listener's BeginGetContext and similar) makes the operation fail at completion instead of simply not notifying anyone. The native .NET APIs accept a null callback, so the wrappers should behave the same way.

Each wrapper hands the native API a lambda that invokes the caller's callback with the native IAsyncResult re-wrapped by ClrUtils.Wrap. The lambda is always created, even when the caller passes null, so the native side sees a non-null callback and calls it on completion. The lambda then calls the null delegate and throws. The comment above this handler's BeginProcessRequest says this outright. Callers that poll or block on the returned result and never want a notification get an exception on whatever thread completes the operation, not a quiet completion.

I could build the lambda only when callback is non-null and pass null otherwise. But changing the invocation inside the existing lambda to callback?.Invoke is the smallest edit, and it applies the same way to every overload pair (object and ClrObject state). The other wrappers repeat the same pattern, so they all need the same edit, and the comments that say a null callback fails need rewording. A test should call BeginProcessRequest with a null callback, complete the operation, and check that nothing throws and that End still works. It should also check that a non-null callback still receives a wrapped result.